The in-game menu controller is hard to read in a few places because of leftover cryptic names and roundabout statements. Locals like `tadrf`, `temp`, `gl` and `FParams` say nothing about what they hold. The button size is built in two steps through an odd `new float()` form. The Facebook caption is copied into a second variable for no reason. An integer division is wrapped in a needless cast. Please tidy these spots so the code says what it means, with no change to runtime behaviour: same text loading and fallback, same camera targets, same feed post.

Right now the controller loads the rescue text into a local called `tadrf`. If the localized asset is missing it falls back to the ENG path, then reads `.text`. The comment above even has to spell out the fallback in terms of `tadrf.text`. The Facebook feed code does the same thing with a local named `temp`. It then formats that text into a `var FParams`, logs it, copies it into `F_CAPTION` and passes `F_CAPTION` to `FeedShare`. In three places a `Component gl` is fetched through `GetComponent("CameraScrolling")` and sent `SetTarget`. None of these names help a reader. So the job is naming, plus collapsing the few statements that take extra steps for nothing.

I'll rename `tadrf` to `rescueFile`, `temp` to `fbfeedFile`, and every `gl` to `cameraScrolling`, which matches the component string it comes from. The comment that mentions `tadrf.text` has to be updated with it, or it ends up pointing at a name that no longer exists. For the feed, I'll give the formatted string an explicit `string` type and call it `caption`, and drop the `F_CAPTION` copy. The log line and the `FeedShare` argument then both use `caption` directly. The format arguments stay the same: the score as a string and `CloudPrefs.GetInt("lastplayed")`.

The `_scoreGoal` cast needs care because it touches arithmetic. `actualLevel/5+1` is already integer division if `actualLevel` is an int. The cast to `(int)` then does nothing, and dropping it changes no value. The comment says levels 0 to 4 give 1 and the clamp at 2 covers level 5 onward, and that still holds. The one thing I have to confirm is that `actualLevel` really is declared as an int. If it were a float or double, removing the cast would stop compiling on assignment rather than silently change behaviour, so the compiler would catch it. Still, it is worth checking the field declaration.

`button_size` is built as `var button_size = new float();` and then assigned `playbutton.height`. That is just a float set to the height. I'll write it as one typed declaration. If `playbutton.height` is an int, as Texture height usually is, the implicit widening to float works the same way it did with the two-step form.

I'm keeping the string-based `GetComponent("CameraScrolling")` with `SendMessage` as it is. Switching to a generic `GetComponent<T>()` and calling `SetTarget` directly would be tidier. But that depends on the CameraScrolling type and how its method is declared, and it changes how a missing component fails. That goes beyond a rename, so it belongs in separate work. I'm also leaving the repeated lookup in three methods as it is, rather than caching it in a field, for the same reason.

There is little to test beyond behaviour staying the same. The project has to compile. The rescue text must still load for a present language and still fall back to ENG when the localized file is missing. Toggling the tools view must still retarget the camera between `targets[1]` and `targets[0]`. The Facebook post must still produce the same caption from the `fbfeed` template. Because names changed, I'll search the file for any leftover reference to `tadrf`, `temp`, `gl`, `FParams` or `F_CAPTION`, including in comments, so nothing stale is left.